The same lookup of the category list container, CategoryManager.instance.PrefabParent.transform, is written out in three places in Game: the frame renderer, the pre-game screen builder and the entry accessor. That repetition is noise and means any change to where categories live must be made three times. Keep one definition, and leave behaviour unchanged.

Right now Frame declares a local list from CategoryManager.instance.PrefabParent.transform, the pre-game branch further down declares the same local again in a nested scope, and Entry reaches through the same chain inline. All three mean the same transform, so I want one static read-only property, list, next to the other small helpers at the bottom of the class. Then both locals and Entry's inline chain can go, and their loops read the shared name.

A property re-reads the instance every time it is used, where a static field would cache it. Caching is risky because CategoryManager.instance and its parent could be rebuilt between frames, and the locals did a fresh lookup on every call too. With a property the lookup is just done more often, which is harmless. I also need to check that no other local, field or parameter in Game is already named list, since the locals would otherwise clash or shadow it. Nothing new needs a test. The existing frame-output checks should still pass unchanged, which shows row counting and category listing behave the same.